After switching the radio model (for example to AD-30-V), clicking New still names and titles the new file after the previously selected model. A new file should take the name of the model now in use, so users don't save channels under the wrong model.

When a model is loaded from the model XML, the form sets its title and `model.name` from the chosen node. The separate `modelstring` field, which New probably uses to build the default file name and title, is not updated there, so it keeps the old model. The fix is to assign `modelstring` from `model.name` at that point, right after the name is set. That keeps every model switch in step, whether it comes from the menu or from a read, rather than patching the New handler alone.

The existing form test asserts that AD-30-V's `linesingle` is 0. Since the test model.xml now appears to treat both models' cables as single-wire, that assertion goes. In its place I click `btnNew` after the switch and pin the exact title: "AD-30-V", the padding spaces, then the current directory plus "\AD-30-V.dat". The radio tests no longer need to edit linesingle, so their `change` hook goes. The one two-wire test writes its own temp copy of model.xml with linesingle set to 0.